The HttpClient field in TransportApiClient is named `webClient`. That name suggests the old WebClient type, and it breaks the class's own convention of underscore-prefixed private fields such as `_token`. Readers can be misled about which API is in use. The field's name should match its type and the class's style, with no change in behaviour.

TransportApiClient holds a readonly HttpClient built in the constructor with a BaseAddress taken from Settings.Default.TransportApiUrl. The post method sets a Bearer Authorization default header on it, except when the URL contains "access_token", and then calls PostAsync. The field is called `webClient`, while the other private field is `_token`. So the name breaks the naming pattern and also points at the older WebClient class, which this code does not use. I'm renaming it to `_httpClient` to fit both the underscore convention and the actual type. I'm not reworking how the client is shared or how headers are set, because this is purely a readability fix.

The field is private, so the rename stays inside this class: the constructor assignment, the header assignment and the PostAsync call. Any other references in the class still need a quick look so the build stays clean. Behaviour is unchanged, so no new test is needed. Existing tests of the token request and the logged posts should keep passing as they are.